The proxy generation settings control still uses the old names for the naming method and generation method options. The shared enums now call these ExternalDll, ProjectInSolution and CrmServiceUtil, and other code such as the proxy request handler already uses the new names. Because the control still refers to names that no longer exist, it does not build. The control should work exactly as before under the new names. The right options should be offered, the right inputs and option groups should show, and an empty selection should still save the same default.

The settings control reads and writes several enum-backed dropdowns, among them one for the proxy naming method and one for the generation method. In the branch where the project-based option is not offered, the naming dropdown lists Default and the DLL option. A stored project-based value is mapped to Default so the dropdown never holds a value missing from its list. The naming-change handler shows the DLL path input or the project input depending on which custom method is chosen. UpdateSettings and the generation-method handler both treat an empty selection as the "full" CrmSvcUtil method. That method is the one that shows CrmSvcUtilOptionsGroup.

The shared definitions have been renamed. ProxyNamingMethod's CustomDll is now ExternalDll and CustomProject is now ProjectInSolution. ProxyGenerationMethodType's Full is now CrmServiceUtil. The request handler already checks ProxyGenerationMethodType.CrmServiceUtil when it decides whether to add enum targets. This control still names the old members, so it no longer compiles. Nothing about its behaviour needs to change. Every reference just has to point at the renamed member with the same meaning.

I could add aliases on the enums, or cast through integers, to avoid touching this file. Aliases would keep two names for one value alive and would confuse PopulateFromEnum if it lists members by name. Casting hides the meaning. A direct rename at each use is the clearest fix. It also matches how the handler and the test host now refer to these values.

The defaults need the most care. UpdateSettings and the generation-method handler must fall back to the same member, CrmServiceUtil. If they do not, an empty dropdown would show the CrmSvcUtil option group but save a different method, or the other way round. The handler adds Enum targets only for CrmServiceUtil, so that fallback decides whether option sets get generated. The mapping of ProjectInSolution to Default in the restricted branch also has to stay. Otherwise saving would silently lose the stored value, which the nearby comment warns about. The comments there still use the old wording ("counts as Full", "not CustomProject"). I should check that they still read sensibly next to the new names.

Outside this file, I still need to check how ProxyGenerationSettings is stored. If the enums are written by name, settings saved under CustomDll, CustomProject or Full might not load after the rename, and some migration or name mapping could be needed. I also need to search for any other UI code or XAML that names these members. If the dropdown shows member names, users will now see the new labels, which is probably intended.

A test should pin down four things. The restricted branch offers exactly Default and ExternalDll. A stored ProjectInSolution value appears as Default. Choosing ExternalDll or ProjectInSolution shows only the matching input, and Default collapses both. With no generation method selected, UpdateSettings stores CrmServiceUtil and CrmSvcUtilOptionsGroup is visible. Choosing any other method collapses that group.